The V7 operation service cannot reuse certain helpers from the internal operation service. One is the lookup of a past order by id and number. Another changes the processing status of kitchen order cooking items and separate modifiers. Both are private to that internal class. V7 should run these operations through the same internal service the V8–V10 wrappers use, so that behaviour stays identical across API versions and is not duplicated.

Today OperationServiceInternal keeps GetPastOrder(orderId, orderNumber) and ChangeKitchenOrderItemsProcessingStatus(order, cookingItems, separateModifiers, newStatus) private static. Only code inside that class can call them. The V7 operation service is starting to hold its own OperationServiceInternal, built from the same plugin, extension point and locks token and disposed with it. Some of its work is reached through the instance, and some through static members called on the class itself. For these two static helpers, widening them to internal is the least intrusive route. Copying their bodies would split the validation, for example the kitchen helper's rule that either list may be empty but not both and that null elements are rejected, and the copies would drift. Instance wrappers would add nothing, since the helpers take no state. Their behaviour stays as it is; only their accessibility changes.

Other V7 partial classes are widening similar helpers in the same way, such as StartService, StopService, OpenPersonalSession and the allergen lookups. A test should confirm that the V7 calls give the same results as the internal service. For the kitchen helper that includes rejecting two empty lists and null elements. For the past-order lookup it includes behaviour when no order matches, which I still need to check in its try block.